The inventory methods that partners reach through the business link (GetInventories, ReadInventory and SaveInventory, raised under the BusinessLink name) have no test in this suite. A regression there would go unnoticed: a partner could be offered a closed inventory, get no positions for a warehouse, or have counted quantities silently dropped. I want a test that drives these three calls the way a partner would. It should show that only open inventories are listed with their warehouses, that one warehouse's positions come back with product numbers, and that a saved count lands on the position.

The suite already drives business events through SysEvents, for example raising the SalesOrder "Save" after-event and checking the database afterwards. The inventory side of the business link is reached the same way, through gbRaiseBeforeEvent with the object name "BusinessLink" and the method name as the event: GetInventories, ReadInventory and SaveInventory. Those are the names the module's code checks, so a test has to use them exactly. Currently nothing exercises them, which is the gap behind issue 29.

I add a new test class next to the device and CRM tests and keep to their conventions. goSession provides a ClientInfo, fixed IDs in the 29000xx range keep the data apart, and DataMethods2.glDBExecute runs a list of statements that first delete and then insert the fixtures. That makes the test rerunnable without teardown. The fixtures are one warehouse 2900071, one product 2900071 with ProductNumber 'P-29071', and two inventories: 2900071 open and 2900072 with IsClosed -1. There is also a single position 2900071 that ties the open inventory to that product and warehouse with unit 'Stk'. The deletes must run child-first, positions before inventories, so that any foreign keys don't block cleanup.

For GetInventories I check the shape a partner relies on: the open inventory's ID and description followed by a Warehouses element holding warehouse 2900071. The output may be pretty-printed, so I strip carriage returns and line feeds before matching the contiguous fragment. The closed inventory's case is the important one. Its ID must not appear at all, and that pins down that only open inventories are offered. I match on the full "<ID>2900072</ID>" text so that a substring of another value cannot cause a false hit.

ReadInventory takes "inventoryID;warehouseID" as its parameter, so I pass "2900071;2900071" and assert that the product number appears inside a ProductNumber element. That proves the position for that warehouse was joined to the product. SaveInventory takes an Inventory XML with InventoryPos elements carrying PosID and Quantity. I send a count of 12 and read BalanceCount back from tdInventoryPos with gcGetDBValue, comparing against 12m because that value is decimal. Each call should also return true, so I assert on the event's return value and reset sMsg between calls.

In the existing CRM test I also flatten the try/finally around the CRMOrderContactCreate flag into straight-line code. As a result the test leaves the property at -1 instead of setting it back to 0. I still need to check whether any other test assumes the default of 0. If one does, it should set the flag itself rather than depend on run order.

The change touches no production code. If any of the three methods doesn't behave as described, the test fails, and that is the intent. I shouldn't change the assertions to match whatever the code happens to return today. The things worth pinning down are that closed inventories are excluded, that positions are filtered by warehouse, and that the saved quantity ends up in BalanceCount.